In the hosted game, the guest invite window's seat row shows no seat state at all. Its item template carries a placeholder child that stands for nothing, so a seat for sale can't be tapped to buy it, and a taken seat can't show its guest or how happy that guest is. Each seat in the row should show the view for its state. The seat for sale should offer the next seat's package and its price, and the taken seat should show its guest's happiness colour. That way a player can buy a table seat from the guest invite window with coins or gems.

The scene setup already builds the home tablet's blocks and the blog progress tile, and just after that it wires the achievement entry's three looks from its children. The guest invite's seat row template, GuestInviteWindow/availableSeatGuis/itemTemplate, gets none of this. It only holds a "states0" child, which doesn't match any state. I'll drop that child. Then, for each value of Seat.State, I'll add a child named after the state, so paths like itemTemplate[n]/Purchasable resolve.

Some states have their own class, following the pattern SeatState<State>GUI, and others don't. I'd rather not hard-code which is which. Instead I'll check SceneBuilder.GameType for the specific view and fall back to the generic SeatStateGUI. That keeps the loop uniform and picks up new state classes by themselves. Each view gets its state passed in, is filled from child index 1, and is linked to the GuestInviteWindow object so it can reach the window. The Full view also needs its happinessColor array. I'll set five colours in the order neutral, happy, average, sad, dislike. That order is my assumption about the happiness enum, and it still needs checking against the enum itself.

The test should boot past the tutorial and add followers so the table has one more seat than the two a new player owns. Then it opens the dinner party from the tablet and taps the seat after the owned ones. It asserts that the seat's priceGUI/priceText prints the next seat package's DisplayPrice. Coins fall short, so the buy popup moves on to a gems package, and the test lets the store allow "jalribex.gems.small". Finally it checks that TableSeatsOwnedCount went up by one and that nothing printed as unresolved ("? ").